Two problems in the LIMS file import. First, if a user picks a new file while a previous load is still running, the load command starts a second background load on top of the first, and the results can interleave or end up reflecting the wrong file. The file picked last should be the one that ends up loaded. Second, an import file with no well-type column or no target column fails with an index error while reading rows. Those columns should be treated as optional: the import proceeds with empty values, and the well-type consistency checks apply only when the column is present.

Today the load command's handler always creates a fresh BackgroundWorker, wires its ProgressChanged and completion handlers, and overwrites m_loadWorker, even if the previous worker is still busy. Two workers then run together. Both completion handlers call UpdateAvailableAlleleDyeTargetNames and set IsLimsFileDataPageIdle, so the page can be marked idle while work is still in flight. Which file's data survives depends on timing.

I don't want to cancel the running worker: it is probably not set up for cancellation, and stopping a parse midway risks leaving partial state. Queuing every request is also more than needed. Only the newest choice matters. So when m_loadWorker is busy, I set a single m_reloadLimsFile flag and return. At the top of LoadWorker_RunWorkerCompleted, if the flag is set, I clear it and run LoadLimsFileCommand again, returning before the idle and UI updates. Any number of requests made during one load collapse into one reload.

This assumes the command reads the currently selected file path when it runs rather than capturing it earlier. I still need to confirm that. Clearing the flag before Execute matters, so a request arriving during the reload can set it again. RunWorkerCompleted is raised on the UI thread, so the flag is set and checked on the same thread without extra locking. An error result from the first worker is skipped when a reload happens, which is acceptable because that file is being replaced anyway.

In the row parser, wellTypeColIdx and targetColIdx can apparently be negative when the header lacks those columns, and indexing dataItems with them throws. I guard both reads so they yield string.Empty. I also require wellTypeColIdx >= 0 for both the first-assignment branch and the inconsistency branch. Otherwise an empty well type would fail IsValidWellType, or would be compared against a stored value. One side effect to note: without the well-type column, bIsStandardWell is never computed here, so its default applies. The dye column stays mandatory, and dyeColIdx is not guarded.

Tests should cover three things. Choosing a second file during a load should produce exactly one reload, with the final data coming from the second file. A file missing the well-type and target columns should import without an exception. A file that has the well-type column but inconsistent values within one well should still raise the LIMSImportInconsistentDataError.